The constructor that copies a server comment into the tree-list wrapper is badly laid out. Its assignments are over-indented, the closing brace sits far to the right, and several blank lines trail it. It should be reformatted to match the surrounding code so it reads cleanly, with behaviour unchanged.

The constructor body in the comment list wrapper copies BinaryFileId, CommentId, ItemType, ItemId, Name and Timestamp from the incoming comment onto the base object. The first assignment is indented correctly. The other five are pushed in one level too far, the closing brace is shoved to a huge column, and a run of empty lines follows before the IBaseTreeListArgs region. It compiles fine, but it looks as if the block structure is off, which is misleading when someone scans the file.

I'll bring the five assignments back to the same indentation as the BinaryFileId line, put the closing brace at the constructor's level, and drop the stray blank lines, keeping one blank line before the region. No statement changes and nothing is reordered, so the copy behaviour stays identical. No other code depends on whitespace, so nothing else needs to change, and there is no new behaviour to test.